Calling the generic `Pop` extension on an Il2Cpp `List<T>` does not work today, because the per-type method pointer it invokes through is never set. `Pop` should remove and return the last item, and it should raise an Il2Cpp exception when the list is empty.

`Pop<T>` invokes through `MethodInfoStoreGeneric_Pop_Public_Static_T_List_1_T_0<T>.Pointer`. That field is declared but never assigned, so each closed generic type starts with a zero pointer. A call therefore has nothing real to dispatch to. The fix I'm going with is to give `Pointer` a static initializer that resolves the method with `IL2CPP.GetIl2CppMethod<T>("Pop")`. Because the store class is generic over `T`, the lookup runs once per element type, which is the granularity the call needs. I'm also dropping the `CallerCount` and `CachedScanResults` attributes from `Pop`. The scan ranges they carry probably no longer describe this method, and the method does not depend on them. I still need to check whether `NativeMethodInfoPtr_Pop_Public_Static_T_List_1_T_0` is assigned anywhere or is simply unused.

A test should build an Il2Cpp list of strings holding "a" and "b". It should pop "b" first and then "a", confirming that `Pop` takes from the end. A final call on the now-empty list should throw `Il2CppException`, which pins down the empty-list behaviour instead of leaving it to chance.